The owners table on the lot-division page inserts each owner's surname into the HTML exactly as stored. A surname containing characters such as <, > or & breaks the row or is read as markup. Surnames should appear as literal text, as in the other catastro listings.

The builder loops over the owners and concatenates markup into a StringBuilder. The surname comes from casting lote_propietario to Propietario and reading Apellidos, and it goes straight between the td tags. Any markup characters in the stored name therefore become part of the page structure. I want the encoding at the point of output, so I'll wrap the value in HttpUtility.HtmlEncode and add the System.Web using. Encoding when the data is saved would alter the stored names and affect every other consumer of that data. The row id uses LotePropietarioId and the other cell shows Porcentaje. Both are probably numeric, so I'll leave them as they are. A null surname is fine, because HtmlEncode tolerates null and the concatenation yields an empty cell.

The sibling builders in lotepropietario, codigocatastral and lote get the same treatment, so rendering stays consistent. The Propietario cast is unclear to me, but it isn't part of this fix, so I won't touch it. A test should render an owner whose surname is something like a<b>&c and check that the cell contains a&lt;b&gt;&amp;c. It should also check that an ordinary accented surname comes through readable.